The random cloth pick in GambleScript stores an intermediate float in a local called RandomINT, right next to the integer RandomINt that holds the chosen index. The two names differ only by letter case, and the float's name claims it is an int. I want clearer naming here, with the same pick behaviour.

Right now the code asks Random.Range for an int between 0 and ClothList.Count*1000000, with the upper bound excluded. It stores that value in a float named RandomINT, divides it by 1000000f, and casts the result into RandomINt, which the owned-item loop then uses. RandomINT and RandomINt differ by one lowercase letter. That makes it easy to read or type the wrong one, and the float's name suggests the wrong type. I will rename the float, not RandomINt. The float is declared right here as a local, so the rename stays inside this block. RandomINt is probably used elsewhere in the class and would spread the change further.

The arithmetic itself stays identical, so the result still only depends on the Range call, the division and the cast. I am not touching the scaling. Whether float rounding near the top of a 62,000,000 range can ever push the result up to Count deserves its own look. A check here is mostly that the script compiles, since the float has no uses left under the old name. The cloth index should still fall in the same range as before.